Each thread has its own current data connector, but the exception logger is shared. Whichever thread last loaded a connector decides the logger every thread uses, so errors get logged through another thread's connector. Also, when a connector assembly loads but its factory method cannot be found, the caller gets no clear failure result. Both should be fixed.

Today `_currentConnector` is marked `[ThreadStatic]`, but `_exceptionLogger` is a plain static. Its own doc comment says the logger last set on any thread is the one all threads use. Both are assigned together from `_currentConnector.SupplyExceptionLogger()`, so they are meant to be a pair. I'll mark the logger `[ThreadStatic]` too and update the comment, so each thread logs through its own connector. The side effect is that a thread that never loaded a connector now sees a null logger rather than borrowing another thread's. Any place that uses `_exceptionLogger` probably needs a look to confirm it tolerates null.

In both the Sapphire and the suite-independent loading paths, a missing assembly already produces a failed `OperationResult`. When the assembly loads but the factory method cannot be resolved, nothing sets `result`, so the caller gets whatever default it had. I'll add an else branch in each path that sets a failed result with a message about the factory method. Tests should check that two threads keep separate loggers, and that a missing factory method returns a failed result with that message.